The background-host test for the manual task's open tracking row only checks that an audit row exists. The review's start already writes that audit, so the test passes even if no tracking cycle takes the row. It should prove that a cycle takes the row, finds the task not completable and leaves it open.

Today OpenTrackingRowOfTheManualTaskIsTakenByATrackingCycle waits for a count of "1" from WFTrackAudit joined to WFTracking on WFTaskInstanceRunId for MapId 'order-1'. The review's start writes and audits the row on its own, so that one audit appears whether or not a cycle runs. I want two checks instead. First, the row for 'order-1' has a non-null TrackingId and a Status of "Open", which means a cycle stamped it and opened it again. Second, there is more than one audit row. Cycles may run more than once, so I don't pin an exact count. A CASE that yields 'audited' only when COUNT(*) > 1 lets Await poll until it matches.

The DAL readers map TenantId with `as string`. That probably turns a non-string column value into null and drops the tenant when instances and tracking rows are read back. I'll read it with a DBNull check and ToString() in both readers. The stricter test probably also catches this if a lost tenant stops the cycle from handling the row.